The CSV logging code in the BradaVex realtime-save path has naming that makes it harder to follow than it should be. The header-writing method has a misspelled name ("Tite" where "Title" is meant). Both the header builder and the per-row builder use the same generic local name for the string they assemble, so it is easy to confuse the header line with a data row. I'd like the names cleaned up so that the header and detail-row code is self-explanatory. Logging behaviour and the CSV output must stay exactly the same.

The save routine checks whether the file at Program.realtime_save.localFilePath exists. If it does not, it calls the private static header writer, Process_SaveText_Tite_Master, which opens the file with OpenOrCreate, seeks to 0, and writes one comma-separated title line. That line has Date, Time, the BMS and pack fields, the MOS status columns, then V1..V32 and T1..T20. Each save pass after that appends a detail row. The row is Date and Time, BMS_SN, PACK_SN, the other fields, 32 Cell_Vol values and 20 Temp_Tot values, ending in "\r\n". Both strings are encoded with Encoding.Default.

There are two problems, and neither is a bug. The method name has a typo: "Tite" should be "Title". Both methods also build their output in a local called Temp_Data. "Temp" says nothing about what the string holds. In this file it is easy to read as temperature, because the same loops index Temp_Tot. The comments already stress that the header loops and the row loops must stay in step, or the columns slip under the wrong titles. Anyone checking that rule is reading two blocks that use the same variable name, so the names should say which block is the header and which is a row.

I'll rename the method to Process_SaveText_Title_Master. I'll call the locals Header_Data in the title method and Row_Data in the detail method. The names keep the file's existing Pascal_Snake style, so they sit with Temp_Tot, Cell_Vol and the rest. I thought about a bigger clean-up: a StringBuilder instead of repeated concatenation, or building header and row from one shared field list so they cannot drift. Both are fair ideas, but they change how the output is produced and widen the review. This task only asks for clearer names, so the string-building logic, the loop bounds of 32 and 20, the encoding and the file modes all stay as they are.

The method is private static, so its callers are in this class. The one call site in the save loop changes with it. A private member cannot be called from outside the class, so no outside caller can break. The locals are each used only inside their own method, so every use has to be renamed there: the declaration, each += in the voltage loop, the temperature loop and the line terminator, and the GetBytes argument. If one is missed, the build fails, which catches it. The new names do not clash with anything else in those scopes; FS and Buffer are the only other locals nearby.

The edge cases are the same as before. The header is still written only when the file is missing. A file locked by another process still gives an IOException that the existing handler catches, and that second's row is still lost. I am not touching that behaviour.

A test should show that the output is byte-for-byte the same. Starting from no file and running one pass should create a file whose first line is the same header text, with V1..V32 and T1..T20 in order and a trailing comma before CRLF. The data row after it should have the same number of fields as the header. A second pass on the file that now exists should append a row without writing the header again.